The enemy spawning and movement code is hard to follow because several locals have throwaway names: `tmp`, `tmp2`, `sp2` and `sp3` in the regular enemy code, and `tmp` again in the boss floor checks. Each one holds something specific, such as the unrounded floor level, the extra stat factor, the two miracle shrink amounts, or the per-step move speed. The names say nothing about that, so tuning balance or reading the comments means tracing each one back to where it is set. I want these values to have descriptive names, with no change at all to gameplay.

In `Add`, the player's y position is divided by 230.4 and rounded to the nearest band to get `level`. That ratio sits in `tmp`, and the comment above it refers to "tmp 1.5". The same method then stores 0 for level 0 and 5^(level-1) otherwise in `tmp2`. That value scales both `_hp` and `_str` through `(1f+tmp2/20)` on top of 8^level. Further down, in the scale code, `sp2` is 0.03 times `MiracleItemLV[2]` and `sp3` is 0.03 times `MiracleItemLVMage32`, each capped at 0.47. Together they shrink the growth part of `pow`. In the per-step movement method, `tmp` is `_spd * (1 - 0.5*spdRate/5)`. Almost every case of the `_no` switch passes it to `SetVelocity`, and it is also scaled into iTween move distances and shake amounts.

None of this is wrong; the problem is that it is opaque. The same name `tmp` means two unrelated things in two methods. The comments already have to explain what `tmp2` and `sp2` mean, which shows the names are not doing that job. The boss spawner has the same habit: `tmp` holds the player or target y divided by 230.40001, which is then truncated to `floor` in `Add` and in every defeat branch that spawns the next boss.

I'll rename each local after its role. The unrounded band becomes `levelF`, and the boss version becomes `floorF` to match the `floor` it feeds. `tmp2` becomes `extra`. `sp2` and `sp3` become `shrink` and `shrinkMage`, after the miracle items that drive them. The movement speed becomes `vx`. The comments that quote the old names need rewording too: the "tmp 1.5" example and the "pow 2, sp2 0.3, sp3 0" example. Otherwise they would point at names that no longer exist.

The code also invites a bigger cleanup. Most switch cases are identical blocks that roll `Random.Range(0, 40)` and call `SetVelocity`, and the hp/str scaling could become a helper. I'm deliberately not doing that here. Merging cases changes the structure in ways a reviewer has to check case by case, and some cases differ in subtle ways: case 0 and case 1 set a velocity every step without the roll, and others add tweens or angular velocity. A pure rename keeps every expression and every call order the same, so it is easy to verify and carries no behavioural risk.

Since these are only local renames, the main hazard is a name collision. C# forbids reusing a local name in a nested scope, so I still need to confirm that no switch case already declares `vx`, and that `extra`, `shrink`, `shrinkMage` and `levelF` are not used elsewhere in their methods. The existing block-scoped locals I know of are `vec`, `x0`, `y0` and `r0`, which don't clash. In the boss file, each defeat branch declares its own `floorF` in a separate block, just as `tmp` was before, so repeating the name is fine. I also need to make sure every use is renamed, because a missed `tmp` would simply fail to compile rather than silently change behaviour.

A test should pin down that the numbers are unchanged. A player at y = 345.6 should still give level 2. Level 2 should still produce hp equal to the base times 80. With pow 2, a first miracle shrink of 0.3 and none from the second, the scale factor should still be 1.7. Movement speed should still follow `_spd * (1 - 0.5*spdRate/5)`, with `spdRate` capped at 5. Boss floor truncation should be unaffected as well.